When an annotation document holds several pasted images that share a file name but come from different folders, saving it does not keep a separate copy of each picture. Some copies overwrite others, so pictures are silently lost. Also, when a document is read in temp mode, polylines look up a bare image file name in a different place from every other kind of annotation. Saving should keep one distinct copy per pasted image, and polylines should resolve image names the same way as the other kinds.

While saving, each image's file name is looked up in duplicateFileNames, which appears to track names already used alongside a count. When the search reaches the end without a match (countIndex == duplicateFileNames.Count - 1), the name is appended. nameIndex is not touched on that branch, though. It keeps whatever it held from the previous image, so later code that uses nameIndex to pick a count, and probably to form the copy's file name, points at the wrong entry. With two groups of same-named files, such as three p.bmp followed by three q.bmp, the first q.bmp probably gets counted against p.bmp's slot, and copies collide. This same append block appears in four separate save paths. All four need the same fix: set nameIndex to the current Count just before the Add, so it indexes the entry that is about to exist.

I prefer this to restructuring the lookup into a dictionary. The four branches are parallel, and a one-line assignment in each keeps them consistent without changing how the counts are stored. I still need to check that the count bookkeeping right after the Add reads nameIndex rather than recomputing it.

Separately, the polyline branch of the reader passes a literal false to ReadPolyline instead of useTempPath. In temp mode, polylines therefore resolve bare image names against imageKit.mz.wv while the other kinds follow useTempPath. Passing useTempPath makes them consistent.

A test should paste same-named images from six folders, with names switching partway through, then save. It should assert that every original and every copy exists, twelve files in all, so that nothing is overwritten.